The AR40X import transformation still binds to the generic V4xx AUTOSAR domain classes. It should bind to the AUTOSAR 4.0.3 domain classes, so the importer translates against the schema version it actually targets. The transformation files should also stop carrying using directives they don't need.

Today this file imports torneTec.DomainClasses.Autosar.V4xx together with several ARImpExp namespaces: Diag, CollectionExtensions, CollectionExtensions.DDAPI and Helper. The whole AR40X transformation family is being moved from V4xx to V403. This file has to follow the rest, or its unqualified domain-class names would bind to types other than the ones the sibling partial classes now use. I swap the using to V403 rather than add an alias. Files that already alias V4xx keep the alias name and only retarget it, which keeps their alias-qualified references untouched. Here a plain namespace swap is enough.

While I'm at it I drop the four ARImpExp usings. I believe nothing in this file needs them, but the build has to confirm that, including any extension methods that might resolve through CollectionExtensions. The same V4xx-to-V403 change has to land in every AR40X file, including fully qualified cref and parameter types. A compile of the whole project, plus an import of a 4.0.3 file, should confirm that no V4xx reference remains.